Several tests that patch a copy of the fixture bytes each compute a metadata table row's file offset by hand, using the same formula. Some use 0-based row indexes and some use 1-based ones. This is easy to get wrong by one row. The tests should share a single, clearly defined way of locating a row.

Right now this test builds the offset of the ParseError TypeDef row itself. It adds MetadataStartOffset, GetTableMetadataOffset(TypeDef) and (parseError - 1) * GetTableRowSize, then adds the column skip to reach the extends coded index. At least two other test files repeat the same sum. One of them passes a 0-based FindIndex result and does not subtract one, so the conventions have already drifted apart. I'm putting a shared helper in Fixtures that takes a PEReader, a TableIndex and a 1-based row, because row numbers from handles are naturally 1-based. Here I pass (int)parseError directly and keep the column arithmetic (4 + 2 × string-index width) outside the helper, since it is specific to this column.

The other callers switch over too. The FindIndex caller passes row + 1, and its now-unused Ecma335 using can go. The existing assertion still applies: it checks that the original bytes at the offset equal FixtureError's row << 2 before they are overwritten. That confirms the helper lands on the same byte as the old formula.